Agenda cursor and painting code creates GDI objects (pens, brushes, paths, bitmaps, Graphics) on every paint or cursor build and never releases them. Over a long session, or with many year cursors, the process's GDI handle count keeps growing until drawing can fail. Every temporary drawing object should be released as soon as it has been used. Cursors and painting must look exactly the same.

In the cursor-building code, the method draws into an image through a Graphics, calls GetHicon and wraps the handle in a new Cursor. Nothing releases the Graphics or the image afterwards. The rectangle helper creates a brush and a Pen and leaves both alive. The arrow helper is worse. It creates a shadow brush, penShadow and a GraphicsPath, then reassigns brush and path to new objects. The first ones can never be reached again, and the white brush, black pen and second path are leaked as well. I dispose graphics and image once the Cursor exists. It is built from the icon handle, so the bitmap is no longer needed.

I use plain Dispose calls at the point each object is finished with, not using blocks. The reassignment in the arrow method forces the shadow objects to be released before the variables are reused. Explicit calls also match the same cleanup in the widget and painting files. If a draw call throws, these calls are skipped, but that is rare for these helpers. A test should check that the cursor still renders and that building cursors many times does not grow the GDI object count.